Exporting the report to Excel fails or misbehaves when the property name contains characters Excel rejects in a sheet name, is longer than Excel allows, or is empty. The export should always produce a valid sheet name derived from the property name.

Today the export assigns BindingSvc.CurrentProperty.Name (or an empty string) straight to workSheet.Name. Excel refuses sheet names that contain any of []:*?/\, that are longer than 31 characters, that start or end with an apostrophe, or that are empty, so the assignment throws for such property names. I'll add a small helper in the shared utility class. It strips the forbidden characters, cuts the result to 31 characters, then trims apostrophes, and returns null when nothing is left, so the caller can leave Excel's default name in place. I trim after cutting on purpose: trimming first could leave a trailing apostrophe.

The caller still needs to be updated to use this helper and skip the assignment on null. The title cell currently reads workSheet.Name, so it will show the cleaned name. Tests should cover forbidden characters, a name longer than 31, apostrophes at either end, and null, empty or all-forbidden input returning null.